A local array in the dialog layout setup is named `fixed_heights`. That snake_case name breaks the camelCase convention used for locals elsewhere in the C# code. It should be renamed to match, as part of a wider naming and readability tidy-up, with no change to layout behaviour.

The constructor builds `Root` as a one-column, eight-row table. It fills a local array of seven scaled row heights from `DialogKit.S` and adds an absolute `RowStyle` for each. The only problem is the local's name, `fixed_heights`. Other locals in the project use camelCase (`stockWidth`, `captionFont`), and the same cleanup pass is fixing nearby readability issues such as `wasCity` becoming `isCity` and dropping redundant aliases. Renaming it to `fixedHeights` brings it into line.

The array is a local used only by the `foreach` right after it. That means the rename touches just its declaration and that loop, and nothing outside the method can depend on it. I'll leave the values, their order and the loop body as they are, so the row styles added to `Root` stay identical. Behaviour doesn't change, so no new test is needed. A successful build, plus a quick look that the dialog still lays out the same, is enough.